The female VIP student behaviour class is called VipAi_1, and the FloorAi lists that hold these students are VipStudentList_1 and VipStudentActList_1. The "_1" suffix says nothing about what the class is. It sits next to VipAi, which handles male VIPs, so the only way to tell the two apart is the Chinese comments beside the fields. I would like the female VIP class and the per-floor lists that hold it to have names that state they are the female variant. Spawning, the male/female alternation and action queuing should behave exactly as they do now.

FloorAi keeps two pairs of VIP collections. VipStudentList and VipStudentActList hold VipAi, the male variant. VipStudentList_1 and VipStudentActList_1 hold VipAi_1, the female variant. The vip-spawning method creates a GameObject named "Vip" at VipStartPoint and adds a VipAi when the male list count is less than or equal to the female list count. Otherwise it adds VipAi_1. So spawns alternate, starting with a male. There is also an AddAction overload that takes a VipAi_1 and pushes it onto VipStudentActList_1. The only thing that marks any of this as female is a comment.

I'll rename the class to VipFemaleAi and the fields to VipFemaleStudentList and VipFemaleStudentActList. I'm leaving VipAi and its lists with their current names. Renaming the male side too would be symmetrical, but it would touch far more call sites. Those names are also less misleading, because the comments already mark them as male, and together with the new female names the pair is readable. The class rename means the type name and the class file need updating together, which is easy to get wrong in Unity. Any prefab, scene or other script that refers to VipAi_1 probably still needs a look. The AddAction overload keeps its name and only changes its parameter type. Callers that pass a female VIP resolve to it the same way as before.

The existing AI test reads the private list through reflection, using the field name as a string, and casts it to a list of the class type. That test has to be updated to use VipFemaleStudentList and List<VipFemaleAi>, or it will fail: at compile time for the cast to the old class type, and at runtime for the field name string. The test should still pin down the alternation: one VIP created on an empty floor goes into the male list and the female list stays empty.